When several people sign up at the same moment, some Register requests fail because the role inserts the endpoint performs deadlock against each other. Concurrent sign-ups should all succeed. The integration tests should prove this, so the problem cannot quietly come back.

The test registers one user via POST Register, checks for a 200 and reads Data.Id. Then it moves on to the Login checks. Nothing exercises concurrent sign-ups, so a deadlock among Register's role inserts would not show up here. The fix for the deadlock itself lives in server code outside this test file. It still needs a look to confirm that concurrent role inserts are serialised or otherwise cannot conflict. My part is a regression check.

I'll fire five Register calls at once with Task.WhenAll over Enumerable.Range, which means adding System.Linq. Each call needs a distinct email, so I prefix the index to the existing email. Each also needs a unique organisation name, built from the index plus DateTime.UtcNow.Ticks, so reruns don't collide. The assertion should check that Body.Status equals "Success" for every response, using the null-conditional access in case a body is missing, and it should show the response when it fails. I'm putting this before the Login steps so the rest of the flow is unaffected.